In the Callemex.Utils data-access helper, a few methods put the result of ExecuteNonQuery or ExecuteReader into a temporary local and return it on the next line. This adds noise for no purpose. The returns should be direct, with behaviour unchanged, so the helpers are easier to read.

Three places in this helper have the same pattern. One wraps ExecuteNonQuery(arrCmdText) in a try and stores the count in iValue before returning it. Two call cmd.ExecuteReader, one plain and one with CommandBehavior.CloseConnection, and store the IDataReader in reader before returning it. The locals are never read again. Returning the call directly inside the same try leaves the catch blocks covering the same call, so exceptions still reach them exactly as before.

The important thing to keep is the comment on the CloseConnection reader. It says the caller must dispose the reader so the connection gets closed, and that contract does not change. It also matters that the CommandBehavior argument stays on that call. This is a readability cleanup with no change in behaviour, so no new test is needed; existing tests of these helpers should pass as they are.